On the outpost screen, picking a globe location can bring up the refuel dialog even when fuel is not why the helicopter was refused, for example while it is still flying to another location. The refuel offer should appear only when lack of fuel alone blocks the send and a full tank would make the trip.

Right now SendHelicopter works out GetFuelNeeded before sending. If SendToLocation returns false, it offers a refuel whenever the fuel needed is above the current fuel and no more than m_maxFuel. But SendToLocation refuses for several reasons. It refuses when the helicopter is neither at base nor waiting at a location. It refuses when the location is the one it already has. Its doc says it also refuses when another helicopter is already sent there. So a helicopter in flight toward location 2, with only 0.8 fuel left, gets a refuel dialog for a far city even though refuelling would not let it leave. The screen cannot tell why the send failed.

I could copy those checks into the screen, but that repeats HelicopterData's rules and would drift from them. Instead, SendToLocation will report the cause through an out bool fuelShort. It starts false and is set only at the GetFuelNeeded > m_fuel branch. The screen then requires fuelShort and a full tank that would cover the trip. OnHelicopterRefueled and the existing callers in other tests need the new argument. The test should keep a helicopter in flight, select an unreachable city, and check that no refuel dialog shows and the location ID stays 2.